When a clone's extracted-method call has to pass a plain variable name as an argument, such as `lit` for the "Not lit" clone in `Lamp`, the replacement call comes out wrong. It should read `ExtractedMethod(lit)`, so that the suggested refactoring is valid code.

When the replacement call is built, each entry of methodArguments has its Tree copied and cast with `as Expression`. A bare identifier is probably held as a SimpleName, which is a name node and not an Expression. The cast then gives null and the Argument is built with no expression. This probably went unseen before because the dependency analysis treated a unary operand and initializer reads as writes, so a bare name like `lit` was never chosen as a parameter. Now that reads and writes are told apart, it can be.

I could normalise methodArguments where they are collected, but their trees may be used elsewhere, for example to name parameters. So I wrap a SimpleName in a SimpleNameExpression only at this call site. Other trees keep the plain cast. The test should pin `ExtractedMethod(lit)` for Lamp and `ExtractedMethod(_level * 2, name)` for Meter.